The cut-parser tests each build a CNC detail family type by hand: a family in the generic model category, a "BVX" symbol, and the "CNC Type" and "CNC Command" parameters. The drill and tenon tests repeat the same four lines, and any new detail test would copy them again. One shared way to set up a detail type is wanted, so the tests stay short and agree with each other.

Today the A3 drill test creates a Family named "CNC Drill" in OST_GenericModel. It wraps it in a FamilySymbol named "BVX" and sets "CNC Type" to "BVX" and "CNC Command" to "Drilling". The tenon test does the same with "CNC Tenon" and "Tenon". Only the family name and the command differ. If the detail predicates ever read a different parameter or category, every copy has to be fixed by hand, and a missed copy would quietly stop matching.

I'll add an internal static helper, DetailType(doc, family, command), on DrillByDetailTests. It builds the family and its symbol in one go, sets both parameters, and returns the symbol. Making it internal lets the tenon test call DrillByDetailTests.DetailType too. A separate fixtures class is an option, but CutsParserTests already hosts shared Beam and Parse helpers, so the pattern of calling a static on another test class is already in use. The helper has to keep the type name "BVX" and the generic model category exactly as before, so each test sets up the same objects as now. The tests' assertions stay the same. They should still pass, which shows that the drill and tenon details are found through the helper.